The GolemSoul cog-task code still has a few rough spots: a vague variable name in the nearest-cube search per side, and redundant int casts on integer Random.Range results in the random rotation. These should read clearly without changing behaviour, as part of a wider cleanup of the Heroes random-selection code.

In the loop that finds, for each side, the cube nearest to it, the running minimum is called `val`. It starts at -1, meaning "nothing yet". A pair from `visibleList` replaces it when its `DistanceFromSide` is smaller, and that cube is stored in `sidesNearestCubes[i]`. I'll rename it `nearestDist` so the -1 sentinel and the comparison explain themselves. The condition stays exactly as it is, including the strict `>`. That keeps the first cube found at a tied distance, so the chosen cubes won't change.

In the rotation code, `UnityEngine.Random.Range(0, 8)` already picks the int overload, so the `(int)` casts add nothing. The result is still 0 through 7 times 45, which the existing comment describes. Both arguments must stay integer literals, because a float literal would quietly switch to the float overload and allow angles that aren't multiples of 45. I'm making the same kind of cleanup in the other Heroes files. There are no behaviour changes to test, but a check that rotations are always multiples of 45 would guard the overload choice.